The password callback handler in the terminal-based session classes is named TerminalSettingsOnNeedPassword. The name suggests it handles an event on the settings object, but it actually handles the terminal's NeedPassword event. Give it a name that matches what it subscribes to, and keep the name the same across the session classes.

In this session class the handler is subscribed to terminal.NeedPassword when the connection is set up. It returns the stored password by turning Settings.Password into a SecretString through SecretStringUtils.FromSecureString. The "Settings" in the name is misleading: the event comes from the terminal, and reading the settings is only how the handler answers it. Another session class has the same handler under the same name, where it calls FromSecureString as an extension method. I rename it in both places to TerminalOnNeedPassword, which follows the usual source-On-event pattern. I leave the other handlers alone: onConnected, onDisconnected and TerminalControl_NeedUser each follow a different convention, and changing them is out of scope here.

The rename changes no behavior. The method is private, so only its declaration and the subscription in each class need updating, and the compiler will flag any use I miss. It is still worth searching the remaining session classes for the old name in case other copies exist. No new test is needed. The existing connection paths should still supply the password when the terminal asks for it.